GetDefExpress is meant to tell the caller each store's default courier, but it returns the ID of the store's StoreDefExpress row instead. Callers that treat DefExpressID as a courier ID get the wrong or a nonexistent courier. It should return the store's real default courier for each query, still keyed by the caller's q.ID.

For each DefExpressQueryCond, GetDefExpress filters StoreDefExpress by BossID and StoreID. It then selects the table's own ID column and stores that in DefExpressQueryResult.DefExpressID. Its doc comment even says so, which makes the wrong behaviour look intended. The table probably has a DefExpressID column that holds the courier. That is the value the result's field name, and most likely its consumers, expect. The fix is to select DefExpressID, read it by that name, and reword the summary to say the result carries the store's default courier. I keep the (long) cast as it is, though the column type is worth checking: if it is not a BIGINT the unboxing cast throws. A store without a row still adds no entry, and only the first row read counts.

A test should seed a StoreDefExpress row whose row ID differs from its DefExpressID. It should assert that the returned value is the courier ID and is paired with q.ID, and that a store with no row is simply left out.